The export-configuration code in the PKPackage GUI still carries tracking-reference comments from earlier fixes: "SR00514" on the export result message boxes, "CIM499118" on the saved-configuration check, and a trailing note with "MMD120222105", a date and "SAMM117336". They name tickets that mean nothing to someone reading the code today. They clutter the lines and hide the comments that actually explain behaviour. I want those markers gone with no change to what the code does, as part of a wider cleanup of the same kind across the codebase.

I need to remove comments that carry nothing but a tracking reference. In the export status handling, one comment line holds only "SR00514" and sits above the success message box, and a trailing "//SR00514" follows the message built from udtMessages[59] and strCustName. Further down, the call to objManager.ConfigurationExists carries "//CIM499118". The `if (blnStatus == true)` line carries a long note with "CIM499118", "Code Generation Changes", "MMD120222105" and a date. The getConfigurationDataFromDB call ends with "//SAMM117336". None of these says why the code is written the way it is.

I keep the real explanatory comments, such as the one saying the saved-configuration flag is stored on the panel object before the branch so the export sees it even when data comes from the database. That comment explains an ordering that matters. The ticket tags do not. I considered rewording the long note on the `if` line into an explanation, but "Code Generation Changes" tells the reader nothing about the condition. The statement is plain enough without it, so dropping it is better. I also leave the redundant `== true` comparison and the bare braces block as they are. Changing logic in a comment-only cleanup would mix concerns and make the review harder.

Edge cases are limited to keeping the statements intact. Each trailing comment must come off without disturbing the argument list or the terminating semicolon, especially on the MessageBox.Show call, where the comment sits after a comma that continues onto the next line. The same cleanup probably applies in the globals file and the zone comparison grid, so I should check those together. Nothing behavioural changes, so no new test is needed. The existing build and export checks should pass unchanged, and a compile confirms that no statement was broken.